When the test scene builds panels from code, some "new" markers come up without a sprite: the contact item and chat item new badges, the chat panel's new-message indicator, and the mini profile's daily-mission notifier. The code only shows or hides these, so they need the sprite a designer would have picked in order to look and behave like the real UI.

In Scene, when no existing component is found for a key, the code adds one with go.AddComponent(type) and then attaches any extra components listed in extraComponents. Nothing sets a sprite name on a freshly added UISprite, so a marker such as ContactItem.NewSprite comes up blank. Normally a designer assigns these sprites in the prefab, and the game code only flips them on and off. That means nothing at runtime will ever fill them in.

I'll follow the existing keyed-table pattern (like the one holding "PanelHelpContact.Helps") and add a dictionary from key to sprite name, with "new" for all four markers. It is applied only on the AddComponent path. The cast to UISprite assumes every listed key names a UISprite field. That holds for these four markers, but any later entry of another type would throw, so the table should stay limited to sprites. A test could check that after building a ContactItem, its NewSprite has spriteName "new".